In the updater's embedded-resource loader, the local variable that holds the manifest resource name is called `suffix`. It actually holds the full resource name: the section plus the file name, or the splash screen path. The misleading name makes the extraction code harder to read. It should be renamed to say what it holds, with no change in behaviour.

In LoadEmbeddedResources, a string named `suffix` is built as `section + "." + file` for each file that does not yet exist in DirectoryName. It is passed to GetManifestResourceStream, and the stream is copied out through a FileStream opened with FileMode.CreateNew. Later the same variable is reassigned to the images section plus ".AlvezoSplashScreen.png" for the splash stream. In both places the value is a complete manifest resource name, not a suffix of anything. The name suggests a partial match that the code never does. I'm renaming it to `resourceName`, which also matches the local used for the same purpose in the certificate-copy code. This belongs to a wider pass that gives locals clearer names across the projects.

This is a pure rename inside one method, so every use has to change together. That covers the declaration, both assignments and both GetManifestResourceStream calls. The file-existence check, the seek and the null check on the splash stream stay as they are. The unchecked Seek on the first stream stays too. No test should need changing. The existing behaviour of extracting missing files and loading the splash image should simply still hold, and a successful build confirms nothing else referred to the local.